The Pantheon document head grid sometimes sends its first data request before the access token has come back. That request goes out without the Authorization header and fails or comes back unauthenticated. The grid should stay unrendered, and should send nothing, until the token request has finished and the header is in place.

Right now OnInitializedAsync sets ApiAddNewSettingsUrl first, from Configuration["BasePath"] plus "api/GetPantheonDokumentiHead", and only then awaits TokenProvider.RequestAccessToken(). Blazor renders the component while that await is pending. BuildRenderTree always opens the SfGrid, so the grid gets a URL, starts loading, and probably captures HeaderData while it is still empty. The existing summary comment even says the URL is meant to be in place during that pending render. That is exactly the problem.

My fix is to assign the URL only after the token has been handled and the header added, and to have BuildRenderTree return early while ApiAddNewSettingsUrl is null. The grid then does not exist at all until initialization completes. I prefer this to patching headers into the grid after it is built, because the component never gets a chance to fire an unauthenticated request. When no token is obtained, the URL is still set after the attempt, so the grid renders and sends requests without the header. That behaviour stays the same. The BasePath trailing-slash comment moves along with the assignment, and the summary comment needs rewriting. A test should check that nothing renders before the token task resolves, and that the first request carries the bearer header.